The UI tests drive windows with xdotool in several places, each with its own copy of the call. If windowactivate --sync targets a window that never becomes active, xdotool never exits and the whole test run hangs. The tests should fail with a clear message instead. Calls should also go to an explicitly chosen display.

Today ProgramStartTests has a private XDoTool that sets DISPLAY, reads all of stdout and then calls WaitForExit with no limit. UpdateStartTests' WindowIds starts xdotool directly on the inherited DISPLAY, and UiTests' PressKeys just waits forever. A windowactivate --sync on a window that never activates blocks every one of these. I want one public helper in TestEnvironment that takes the display and the arguments and waits at most 30 seconds. On a timeout it kills the process and fails with an assertion naming the arguments. Otherwise it returns the trimmed output.

Reading stdout only after WaitForExit could deadlock if xdotool filled the pipe, but search output is a few window ids, so it is fine here. The callers all move to the helper: ProgramStartTests with its mDisplay, UpdateStartTests with a display of its own, and UiTests with the current DISPLAY. The same hang risk exists with EndInvoke, so I also route those calls through a bounded fixture EndCall. A test should show that a stuck activate fails instead of hanging.